The rounded-rectangle drawing and filling helpers in the plugin's graphics utilities leak native GDI+ resources. They build a GraphicsPath on every call and never release it. Panels that repaint often can pile up handles. Each call should clean up after itself.

The Graphics extension methods for drawing and filling a rounded rectangle each build a GraphicsPath. They save the current SmoothingMode and switch to AntiAlias. Then they call DrawPath or FillPath and restore the saved mode. The path wraps an unmanaged GDI+ object and is never disposed, so it lives until the finalizer runs. Under frequent paint events that means a lot of native memory and handles waiting on the GC.

The simplest fix is to dispose the path after the smoothing mode is restored, in both methods. A using block would also cover the case where DrawPath throws, so that is worth weighing. The int-coordinate overloads probably just forward to these methods, which would mean the fix covers them too, but that needs a check. Other files may have the same leak with paths, pens or brushes. A test could draw many rounded rectangles onto a bitmap and check that rendering still works and the GDI handle count stays flat.